The teacher-lessons dialog, frmJyuDilgTeaA, fails where it fills its grid with lesson counts. The counts, held in tenths, should show in the "#,##0.0" form trimmed to the last 7 characters, both per lesson column and in the total column. Inside the form class, the call meant as the string function is taken as something else, so the form does not build or the columns do not fill.

In the count mode (wkIntRadioB_Hun_or_Jisuu = 0), the grid code formats TeacherLessons(i).intTimes / 10 with "#,##0.0". For each lesson column it first adds the cell's current value, then keeps the last 7 characters with an unqualified Right(..., 7). Entry 0 feeds column 1 with the same format and 7-character cut, but without adding the cell's current value. The trouble is that frmJyuDilgTeaA is a Form. Inside any Control-derived class, the bare name Right binds to the inherited Right property, an Integer for the control's right edge, and not to the VB string function. So Right(text, 7) resolves to the wrong member and does not compile as intended.

The fix I want is to qualify the call as Strings.Right, the same form frmKikan uses for its day padding. I prefer this to importing Microsoft.VisualBasic under an alias or rewriting with Substring. It keeps the formatting and the 7-character cut exactly as written, and the minutes branch, which uses Format$ alone, does not change. Left has the same clash with Control.Left, so the rest of this form and the other forms probably need a look for unqualified Left or Right calls. A test should open the dialog in count mode with intTimes such as 35 on a cell already holding "1.0" and check that it reads "4.5". It should also check that the total column shows entry 0's tenths as one decimal.